When no element-set option applies, the auto-pick command sent to the fatigue assessment module has its fixed-position fields shifted: the temperature, hot-spot type and tube OD values end up where the element set is expected. The command should always keep the same field layout.

The code builds _sbAutoPick as a pipe-delimited command, such as "csrs_fatassess.auto_pick_elements|Wb_Bkt_Toe|t|h|d|". Each field after the element-set token is appended as a value followed by "|". When a branch adds an element-set token, the builder already ends in "|". When no branch does, the comment says the fields follow the command name directly. The receiver probably reads fields by position, so the first value either merges into the command name or takes the element-set slot, and every later field moves one place.

My fix checks whether the last character of _sbAutoPick is '|'. If it is not, I append "||", which gives a separator, an empty element-set token and a closing separator. This avoids touching every branch or adding an else to each one. The check assumes the builder is never empty at this point and that the bare command name never ends in '|', so both need a look. I also update the comment to match. A test should build the command with no element-set branch taken and assert that the output is the command name, then "||", then the temperature, hot-spot type and OD fields in order. A second test should confirm the output is unchanged when a token such as Wb_Bkt_Toe is present.